The DaldaZa add-in still imports CommonLibrary, but it now has to build against the TormeVex library, and under TormeVex it no longer compiles. Each routine that climbs to the top-level window before doing its work breaks. It should build against TormeVex and still find the same outermost window as before, so that the pricing and message routines keep working unchanged.

Today the file imports CommonLibrary. In five places it finds the root window with the same loop: while base_window.ParentWindow is not null, it assigns ParentWindow straight back to base_window. That only compiles if ParentWindow is typed as Window. Once the import points at TormeVex, ParentWindow probably comes back as a more general parent type, so the plain assignment no longer type-checks. The rest of the file still depends on base_window being a Window.

I could widen the declared type of base_window instead. But whatever follows each loop probably uses Window members, so widening would spread the change further, and I would still need that check. I prefer an explicit (Window) cast inside each loop, which keeps everything downstream as it is. I choose a hard cast over `as` on purpose. If some parent is not a Window, `as` would give null, and the next loop check would then throw a NullReferenceException, far from the parent that caused it. The cast fails right at the parent that is not a Window instead. A window with no parent never enters the loop, so it behaves the same as today. All five loops need the identical edit, and I still need to check that every other identifier the file took from CommonLibrary resolves under TormeVex. A test should build a nested chain of windows and confirm that each entry point, including the ones that set nPriceBook to 7, ends up on the outermost window.